The statement service does not build. Its admin and helpdesk methods (credential checks, payment-arrangement and issue status updates) sit in one file, and the statement, bill and dashboard methods sit in another. Both files declare the same StatementService class, and both declare the database context field. The model imports also point at CommonModel as if it were a namespace. I want the service to compile as one class again, with no change in behaviour, so the API project can call IStatementService, including SavePaymentArrangements, for its payment-arrangement endpoint.

Right now this file declares `public class StatementService : IStatementService` with its own `_dbContext` field. It holds `VerifyAdminCrenditials`, the payment-status update that sends an SMS and calls `CommonHelper.SaveLogAsync`, and the issue-status update that does the same. The other file also declares `StatementService` with `_dbContext` and `_selfService`. Two full class declarations of one type, plus two fields with the same name, cannot compile. The cause is the split itself, not the logic. The cleanest fix is to mark both declarations `partial` and keep one `_dbContext`, the one next to the other injected field in the other file, where the constructor probably also lives. I could instead fold everything back into one file, but that makes a very large file, and the service is already organised by area.

The imports are the second problem. `CynoTix.Models.APIModels.CommonModel` and `CynoTix.Models.CommonModel` are used like namespaces, but the model types such as `ResponseModel`, `AdminModel` and `CustomerDetailsModel` are probably nested in a `CommonModel` class. So I switch to `using static`, the same way the new interface file imports them. One edge case follows from this. Nested type names can now clash with entity names. The other file already hits this with `BillMonth`, which it qualifies as `DatabaseEntity.BillMonth`. I still need to check whether any type used here is ambiguous in the same way. While I am here, I drop the `_ =` discard on the two `SaveLogAsync` awaits. It is only style, because the result is ignored either way.

What has to hold afterwards: the project builds, and nothing registered against `IStatementService` needs to change. A test should check that `UpdatePaymentsByAdmin` still writes a log entry with the ticket reference `RMS - PMTAR -{id}`. It should also check that the method still returns Code 201 with "Unable to send sms." when `SMSHelper.SendSMS` fails. The issue-status path needs the same two checks.